List rows in the test list download their background image more than once. A row within the visible range starts a fresh image load on every update tick until some load completes. That wastes bandwidth and work. Each row should start its image load only once.

Right now the update tick in UIParentTestListItem checks that testData.imageUrl is not null and flag is 0. Then, if the row's position plus the parent panel's offset falls inside the visible band, it calls SetImageFromURL. The comment says flag only becomes 1 once a load coroutine finishes. A slow download therefore leaves flag at 0 for several ticks, and each tick starts another load for the same row. The ticks are spaced by updateTime, 0.05f times (testIndex + 1) % 7.

I'll set flag to 1 just before calling SetImageFromURL, so the guard closes the moment a load begins. The other way is to leave the guard as it is and make SetImageFromURL refuse duplicate requests. That pushes per-row state into the loader, and the flag already exists for this job. One edge case: if a download fails, flag stays 1 and the row never retries. Whatever sets flag on completion probably still does so, which is harmless, but it needs a look. A test should check that a visible row with a slow URL calls SetImageFromURL exactly once over many ticks. It should also check that an off-screen row does not load until it scrolls into range.